The server view model's startup, match-complete and pairing-request code uses throwaway local names: `temp` for the server GUID string, `tempSyMetaData` for the matched metadata, and `tempDevice` for the device asking to pair. These names say nothing about what each value is, which makes the pairing and registration flow hard to read and review. The client view model has the same problem with the constant it passes to its network object. Please give these locals names that say what they hold. Behaviour must not change.

In the constructor, the server reads its ID with SettingHelper.GetServerID into a local called `temp`. If that is null or empty, it makes a new Guid and stores it with SetServerID; either way it prints it and parses it into the ServerNetWork constructor. In mainPageViewModel_MatchCompleteEvent, the sender is cast to SyMetaData as `tempSyMetaData` and added to MetaDataGroup under its GroupName when that key is missing. In the pairing handler, SyncDevice.CreateDevice builds `tempDevice`. It gets MachineName and ComputerName from the event args, is handed to matchViewModel.syncDevice, and is then marked IsOnline. Nothing is wrong at runtime. The names just hide intent. A reader has to trace each `temp` to learn that it is the persisted server identity, or the device currently going through PIN-code pairing.

I'll rename them for their role. `temp` becomes `serverID`, `tempSyMetaData` becomes `metaData`, and `tempDevice` becomes `pairingDevice`. The last one deliberately says more than `device`. The object only exists for the pairing wizard, being given to matchViewModel alongside CreatePinCode and the InputPinCode state. I considered pulling the server-ID get-or-create logic into a helper, but that changes structure for little gain. A rename keeps the edit trivially checkable. The comment above the Add call says "Add MetaData to Exist Group" while sitting in the branch for a missing key. That is confusing, but fixing comments is outside this pass, so I leave it.

The same cleanup belongs in the client view model. There, a `const short` with value 1 is named `updateDelaySeconds`, yet it is passed as the third argument to ClientNetWork. That is probably a machine-type slot. On the server, ServerNetWork receives 0 in the same position, right after the PlatformType byte. I'll rename the client constant to `machineType` and change its use in the ClientNetWork call. The value stays 1. Since these are all locals and a local constant, no other callers need touching. Still, the ClientNetWork and ServerNetWork constructor parameter names are worth a look, to confirm they match the new wording.

Tests should pin down that behaviour is identical. With an empty stored ID, a GUID is generated, saved and used. With an existing ID, it is reused unchanged. A match-complete for a new group adds exactly one entry, and a repeat GroupName adds nothing. A pairing request yields a device with the event's ComputerName and MachineName, set as matchViewModel.syncDevice and online.